When a saved script has a toggle command for a smart switch, and the editor now gives that switch a level, the regenerated script still carries the old toggle next to the new level line. When the script runs, the toggle then flips the switch away from the level the user set. A switch the user has given a level should just go to that level, with no leftover toggle.

GenerateCommands rebuilds the level command from the rows. That is the plain SetAllSwitch form, or the alarm-trigger form if the script was loaded that way, with -1 for a switch left alone. It also rebuilds a set or cancel delay line per switch that has one. It then copies every other command from group[0].CommandList as it was. The only ones it skips are the level and delay types it has already rebuilt. So a CalvonexProgrammingMode_ToggleOneSwitch survives even when the row for that same switch now has a Firelevel of 0 or more, and the script ends up with a level and a toggle that fight each other. I could drop every toggle. But a toggle of a switch left at -1 is still the user's own intent and has to be kept. So I skip a toggle only when group.Exists finds a row whose SmartButton.SwitchNo matches the toggle's SwitchNo and whose Firelevel is 0 or more.

A level of 0 counts as set, so it also replaces the toggle. The match is by switch number only. I should probably check whether group can hold two rows with the same SwitchNo on different smart switches. The summary comment needs a note saying that toggles are kept only for switches left alone. Tests should cover three cases: a toggle on a switch with a level is dropped, a toggle on a switch at -1 is kept, and a beep command still passes through.